The user report test driver acts on every open window in the application. That includes forms left open by earlier tests. When a test times out, it closes those leftover windows too. While it waits for the report result, it may also pick up or interact with a stale window from another test. The driver should only look at and close windows that appeared during its own run, so tests stay isolated.

Right now `UserReportDriver` starts a 50 ms timer, records `m_started`, and shows the filter form. On each tick the `Tick` handler walks all of `Application.OpenForms`. Once more than 60 seconds have passed it stops the timer and closes every open form. Otherwise it scans the visible forms for a `ReportsResultForm` and whatever else it handles. Neither path tells its own windows apart from ones another test left behind. So a timeout can tear down unrelated forms, and a leftover result form from an earlier run could probably be mistaken for this run's result.

The fix is to take a snapshot of `Application.OpenForms` just before the timer starts and to skip those forms in both the timeout branch and the normal scan. I'll keep it in a `List(Of Form)` field and use `Except`, which compares by reference here. That's enough because form instances are distinct. I'm using a snapshot rather than filtering by form type because leftover forms can be the same type as the ones this run opens. I'm not closing stale forms up front either, since this driver doesn't own them. The snapshot has to be taken before `show()`, or the driver's own forms would end up excluded. The field should be initialized to an empty list so `Tick` is safe even if it runs before `Run` sets it. A test should leave a form open beforehand and check that it survives the timeout path and is never treated as the result.